Poseidon's Treasures, a new book-style slot, is being added to the game. It is not yet covered by the shared slot tests that the other slots go through. Every slot should be checked the same way so that regressions in its paytable and scatter handling get caught.

The table in SlotTests has one row per slot. Each row gives the slot name, a sample symbol (probably used with OpenPaying), the plain card or fruit symbols, and the symbol that acts as scatter. Every existing row uses ST_SCATTER in that last column. The symbol enum for Poseidon's Treasures has no such member. Its wild, ST_WILD at value 0, is the symbol that both the reel and the expanding bonus game are given, so it plays the book role. I therefore put ST_WILD in the scatter column rather than inventing a separate scatter symbol. The card symbols ST_TEN to ST_ACE all exist in its enum, so that column matches the Gryphon and Pharaoh rows.

The expanding-symbol theory should also run for this slot. Its list of "other" symbols includes ST_SCARAB, which this slot lacks. Dropping it still leaves enough entries after the expanding symbol is removed. The tests should pin down scatter-triggered free spins and the paying combinations.